Several NPC interaction branches in NPCController open their UI windows by instantiating a prefab and then casting the result to GameObject. Some use a C-style cast and others use "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant. They trigger analyzer warnings, and the two cast styles make the code read inconsistently. Please tidy these window-opening paths so they read uniformly and the redundant-cast warnings disappear. Every window must still be created, named and configured exactly as it is today, with no change in behaviour.

Each NPC branch that opens a window does roughly the same thing. It gets a prefab through UGUI.UIUtil.GetPrefab or UIUtil.GetPrefab, passes it to GameObject.Instantiate, and stores the result in a local typed as GameObject. The shop, stock warehouse, PV room, ranking, second job change and quest dungeon transfer branches use a C-style cast. The challenge dungeon menu and the quest and raid ranking branches use "as GameObject". Afterwards the code either configures a component on the new object or polls in a while loop until the object is destroyed.

None of these casts changes anything. GetPrefab returns a GameObject, since the results are assigned to GameObject locals such as shopPrefab and stockPrefab. With that argument type, the call resolves to the generic Instantiate overload and already yields a GameObject. So the C-style cast is an identity cast, and "as GameObject" can never produce null here, because the static type already matches. The analyzer is correct to flag them. The mix of styles also suggests that some sites might really need a cast, which misleads anyone reading the code.

I will drop the casts and let the typed return flow straight into the GameObject locals. I considered converting everything to a single cast style, but that keeps the noise and the warnings. Switching to var would hide the type at the point where the code immediately calls GetComponent on the result, so I keep the explicit GameObject declarations. I am also not touching the call receiver: the code keeps calling GameObject.Instantiate rather than Object.Instantiate. That is the existing convention, and it resolves to the same method.

The important edge case is making sure each call site still binds to the generic overload. If GetPrefab ever returned Object instead of GameObject, removing the cast would be a compile error, not a silent change, so the compiler guards this. The "as" sites are worth a thought too. If GetPrefab returns null, the old code would pass null to Instantiate either way, so that path is unaffected. Removing "as" does not take away any null handling that existed before. The subsequent GetComponent calls and the while( obj ) loops that wait for the window to close behave the same, because the object reference is identical.

Nothing else in this file has to change to compile. Other files may contain the same pattern, and they probably deserve the same cleanup, but that still needs a look and is not required here. The shopObject.name = shopPrefab.name assignment stays as it is. The NPCNo, NPCShopNo, npcElement and SetShopNo assignments on the created components stay untouched.

This is a pure refactor, so the test should pin down that behaviour is unchanged. For a few representative NPC types, such as NPC_SPECIAL_SHOP, NPC_SECOND_JOB_CHANGE and NPC_QUEST_RANKING, triggering the interaction should still instantiate the expected window prefab. The window should carry the expected component with its fields set, for example the shop number or the NPC number. The coroutine should resume only after the window object has been destroyed. A clean build with the redundant-cast diagnostic gone for this file confirms the other half.